The Reinf desk tests never send several events in one go that read from the fiscal notes. They should show that sending R-1000, R-2060 and R-2055 together leaves the sale, service and purchase items exactly as they were. Each XML must carry only the items it should: the CPRB items for R-2060 and the rural producer's account-11 purchase for R-2055. After consulting, each event should hold its own receipt. Events built within the same second must still get distinct Ids. The existing consult test also waits a second between sends, and that wait should no longer be needed.

Today the Reinf desk tests cover single sends, the consult button and timer, and the error and exclusion links. Job38 sends two rows and sleeps for a second in between. The comment says why: the event Id carries the second it was made in, so two events built in the same second could collide. The new test depends on two rows sent back to back in the same second getting different Ids, so I drop that sleep. The Id's last five digits should be a sequence that keeps them apart. I still need to check the Id builder to confirm that is how it behaves now.

The gap is a test where one send mixes event types whose XML is built from note items. I want to guard two things. Building the XML must not change or delete the items it filters. And the filtering must pick the right accounts. The test makes two extra pending rows beside ids[0], which is probably the R-1000 row from setup. The R-2060 row has no secondary key. The R-2055 row is keyed to a producer, Produtor = 920055. I add R2060 = 8 and R2055 = 15 next to the existing type constants. A small NovaLinha helper inserts each row as a ReinfControle for Empresa 1, period 2020-01-01, action "I", environment 1, and returns its id.

The data comes from a Notas helper. It first clears anything left under Lancamento Produtor, removing items before their headers so foreign keys do not block it. The client, product, partilha and the CPRB and other accounts are created only when the client is missing, and account 11 only if it does not exist yet, so reruns and shared databases do not trip on duplicates. It then adds three notes. The sale has 1000 on the CPRB account and 500 elsewhere. The service has 300 on CPRB and 200 and 100 elsewhere. The purchase has 700 on account 11 and 50 elsewhere. The helper returns the item values as sorted strings. Called with novas false, it only reads them back, so the test can compare before and after.

I drive the real UI the same way a user does. I filter pending, tick column 0 on the three rows, and answer the dialog from btnEnviar. Then I filter "awaiting return", select all, and consult. I compare the item snapshot rather than just counting rows, so a changed value would fail the test too, not only a deleted item.

For the Ids I read XmlEnvio with a regex anchored to the Id attribute shape and capture the trailing five digits. Rows with no match are dropped, so a missing XML cannot count as a distinct value. Requiring three distinct sequences, together with three distinct non-null receipts, shows that none of the events overwrote another's slot.

The content checks pin the filtering. R-2060 must report vlrRecBrutaAtiv 1300.00, which is the sale's and the service's CPRB items summed while the 500, 200 and 100 stay out. R-2055 must report vlrBruto 700.00, the account-11 item alone, without the 50. If the production code filters items by deleting or mutating them, the snapshot comparison catches it. The eSocial desk tests probably need a matching case for S-1260 with its own sales fixture, and the EscritaFiscal using is needed here for the note and item types.